There is no end-to-end coverage of teaching and removing skills from a footballer's profile. For two footballers who each own a skill ball, the test should check four things. Using the ball from the profile puts its primary skill in the first slot. The server records that skill and the ball's item id, and the ball leaves the inventory. A skill remover then clears the slot on the server and costs one remover. Once the skill is removed, the profile's skill-item button goes away. Without this, regressions in the skill-ball flow or the remover flow, client or server, go unnoticed.

The menu tests already have helpers for the formation screen and profiles: openFormation, openProfile, does, tap, useInDialog, onServer, held, and a runner with RunUntil, RunFrames, Get, Find and PathOf. None of the tests nearby drive the skill-ball path, which runs from the profile's eUseSkillBallButton to SelectSkillBallWindow, then a ButtonItem, the item-use dialog, and finally SkillBallDialog's slot panel. I want a test that goes through that path twice, once to teach a skill and once to remove it, and then checks server state rather than only UI text. A "FC Skills" session is probably needed to give the right footballers and items; I still need to confirm that session exists and holds balls 1101 and 1102 and at least one remover 1201.

Teaching and removing walk the same path up to the slot choice, so I'll pull that into a private helper that takes the item's display name. It waits for a ButtonItem whose eTextItemName matches, lets the list settle, clicks its eButtonItem, uses the item in the dialog, waits for SkillBallDialog and clicks the first slot's eBtnOk. The confirmations differ after that point, so the test handles them itself. For the ball that is the MSG_ITEM_D_SKILLSET message formatted with the skill's name. For the remover it is MSG_ITEM_D_USECHEAK4, then MSG_ITEM_D_SKILLBALLRESET2. Using the localized message keys instead of hard-coded text means the test doesn't break on translation changes.

I'll find each footballer by scanning the ten eFieldList/ePlayer panels for the one whose m_PcFootballerID matches the ball's footballer_id. Single enforces exactly one match, so a wrongly set up session fails loudly. Two waits need care. The list items are built asynchronously, so RunUntil waits for the named button before clicking. The dialog opens with an animation, so a few frames pass before the slot is clicked. After each footballer the profile has to be fully closed before the next iteration opens another one.

The checks should fix these facts. After teaching, skill_id1 and skill_ball_item_id1 on the server equal the primary skill and the ball id, and no ball of that id is held. After removal both fields are 0, and the remover count drops by exactly one, so I capture it before the use. Finally the profile's skill button becomes inactive, because nothing is left to remove and no ball of his remains. That is the edge case most likely to regress if the button's visibility logic changes.